When the launcher offers an optional singleplayer or multiplayer patch and the player declines it, or accepts it but the download fails, the launcher still records the new patch version as installed. The version label and the saved settings then claim a patch the game does not have, and the launcher won't offer that patch again. In that case the installed version should stay as it was, both on screen and in saved settings, and both launch buttons should stay usable. The test suite should cover this, answering the update prompts on its own.

In the start-up flow, the result of DownloadPatchAsync is the only thing checked before settings.CurrentSpVersion or CurrentMpVersion is set to the config's patch version. For a non-forced patch, that method returns true when the prompt is answered with anything other than Yes. Its fallback result is !forced, so a failed optional download also comes back as true. A single bool carries two meanings, "the game is playable" and "the patch got installed", and they split apart for optional patches. I'll make the method return a bool?: true when installed, null when an optional patch is declined or can't be fetched, false when a forced one fails. The callers treat anything other than false as ok, but bump the stored version only on true. I prefer this to a second out value or to checking the file system afterwards, because the existing fallback already encodes "forced or not" and maps naturally onto false and null.

To test this, the harness needs two things it lacks. First, ServeConfig always sets MinRequiredSpPatchVersion and MinRequiredMpPatchVersion equal to the offered versions, so every patch is forced. I'll add a patchesRequired parameter, defaulting to true so existing tests keep their meaning, that sets both minimums to 0 when false. Second, a non-forced patch shows a modal message box, which would block a test. I'll add AnswerBoxes(params string[] yesTitles). It starts a WinForms timer (50 ms) that looks through Application.OpenForms for any form other than the launcher Form, records its title in BoxTitles, and sets its DialogResult to Yes when the title is in the list and No otherwise. Setting DialogResult on a modal form should close it and return that result to the waiting MessageBox call, though that is worth confirming. The timer has to be disposed in Dispose, before the form.

One edge case: a box stays open between ticks until it closes, so the same box could in principle be counted twice. Asserting the exact BoxTitles sequence would catch that, and it also shows that both prompts appeared and in which order.

The test serves optional versions 2 and 2 and accepts only "Singleplayer update available". It probably relies on sp.zip not being served, so the accepted download fails. It then expects the status to reach Ready, the titles in singleplayer-then-multiplayer order, the version label still reading #L10M0S0, both launch buttons enabled, and saved CurrentMpVersion and CurrentSpVersion both still 0.